The brand price tool client no longer builds against the current shared data-access and login libraries. The colour, sort and price-grade code still passes its parameter arrays, result tables and error object with the argument modifiers (ref or out) the old method signatures expected. Those signatures have since changed, so every such call is now a compile error. The tool needs to build again and keep behaving exactly as it does now: the same brand-scoped colour and sort queries, and the same writes of price grades to the database configured for the colour price service.

This file reaches the data layer through a few calls that appear over and over. DataSvc.CreateDBParameters builds positional parameter arrays for the "?" placeholders. DataSvc.GetDataTable runs a query and hands back a table. GetDataSvc resolves a data service from a remote object configuration and reports problems through m_ErrorObj. Right now the code passes the parameter array to CreateDBParameters by ref, takes the GetDataTable result by out, and gets the error object from GetDataSvc by out. The library surface has probably flipped these. CreateDBParameters now produces the array as an out value, GetDataTable takes its table by ref, and GetDataSvc takes the error object by ref. The same kind of flip shows up elsewhere. The login helper DoExecLogin now takes its user info, data and flag by ref, and the new service-side brand list code already calls GetDataTable with a ref table.

The fix is to match the modifiers at each call site and change nothing else. I could wrap the data service in a local adapter that keeps the old shapes, or ask for compatibility overloads in the library. Either would hide a contract the rest of the project is moving to, and this file would be the odd one out. Matching the signatures keeps the calls readable and consistent with the other callers.

Moving to ref adds a rule the old out calls did not have: the variable must be definitely assigned before the call. The colour sort query is fine, because it already initialises vData to a new ExDataTable. The per-row count query is also fine, because vAppTable starts as null. Some places declare a table with no initialiser, such as the brand-filtered reads that declare dt and vTable. Those still need a look. If their calls are GetDataTable, they need an initial null or the compiler will reject them. Going the other way, the explicit null on the parameter arrays becomes redundant once CreateDBParameters uses out, but it does no harm and I'll leave it. m_ErrorObj is a field, and a field can be passed by ref, so the two GetDataSvc calls need only the keyword change. With ref, though, the callee can now see whatever error object is already in the field, so I want to confirm that a leftover value from an earlier call doesn't get misreported.

Nothing else in these methods should move. The SQL text stays the same, and so do the parameter order (brand ID first, then parent sort ID) and the three-column insert of brand ID, colour ID and price grade. The rule that skips a row when its count query returns nothing also stays, since the > 0 check on that query's GetDataTable result is untouched.

Beyond this file, the application class also needs its login call switched to ref, with vUserInfo initialised. Its attribute needs the renamed EAppType.Client value, and a using it no longer needs has to go. Other modules that call CreateDBParameters, GetDataTable or GetDataSvc will break the same way and need the same pass. I'll rely on the compiler to find them rather than search by hand.

Testing starts with the build itself, which is the main check. After that I want behaviour pinned down. Loading child sorts for a brand and parent sort should return the same rows in m_minorIndex order. Saving price grades should still go to the IColorPriceService database and still skip rows whose count query returns nothing. I also want to check the error path: when GetDataSvc fails, the error should be reported in m_ErrorObj as before.